The effects tests in the Relics of Asgard test suite only count how many particle systems `roa_fx` spawns. That leaves several things unchecked. Gram's maximum-charge flash is now tinted with the weapon's colour. Our own synthesized sounds should win over the game's sound for the same event. `roa_efecto cargado` with no value should print its usage help. The forced-tension reply also fails on machines whose locale writes a decimal comma. I want the tests to pin these behaviours down and to pass regardless of the system's number format.

Right now `EnElMundo` collects every active `ParticleSystem` with a given name. `Lanzados` snapshots that set, runs `roa_fx <evento>`, checks the console confirmation, and returns how many new systems sit within 0.01 of the point 2 m in front of the player and one unit up. The only assertion on what `roa_fx` spawns is a count of 1 for `Gram_CargaMaxima` on `vfx_perfectblock`. That proves something spawned. It says nothing about what it looks like or whether the event plays our audio instead of vanilla's.

The next two checks need two things the helper can't give. I need the actual spawned object, not a count, so I can read its properties. I also need to search for a component other than `ParticleSystem`, because our custom sounds live on an `AudioSource`. So I'll make the lookup generic over `Component` with the same name, active-in-hierarchy and position filters. `Lanzados<T>` will then return the list of new matches, and I can call `.Single()` on it to assert there is exactly one and get it back. I'll keep a non-generic `Lanzados(evento, nombre)` that returns the particle-system count, so existing callers that only care about counts stay unchanged.

For Gram's charge flash, configured with `Color = "arma"`, I'll assert that `main.startColor.color` equals `new Color(1f, 0.9f, 0.62f)`. This compares exactly through `Equals`, so it only holds if the tint is assigned from those literal values untouched. That is probably the case, but I should confirm the colour comes straight from Gram's definition rather than being blended.

For the sound, I'll fire `Comun_Coger` and expect a single new `AudioSource` named `RoA_sfx_acorde` at the spawn point. It should be playing, and its clip should be 2.5 s long to two decimals. The length check ties the source to our synthesized chord rather than some unrelated clip. This assumes the sound object carries exactly that name and is placed at the same spot. I still need to look at how the sfx object is named when instantiated, because a "(Clone)" suffix would break the name match. The `Except(antes)` diff works by reference, so sources already alive from earlier tests won't be counted.

In the `roa_efecto` test I'll first send `roa_efecto cargado` with no argument. I'll assert only that the single reply starts with "Relics of Asgard: efectos a mano.", so the rest of the help text can change freely. This goes inside the try block so the finally cleanup still runs if it fails.

The tension reply is formatted with the current culture, so on a Spanish-locale machine it comes out as "0,50" and the exact string comparison with "0.50" fails. One option is forcing invariant formatting in the command. But the reply is shown to the player, and a localized decimal separator is reasonable there. So the test will accept either separator with an anchored pattern, `^Tensado forzado: 0[.,]50$`. The ZDO float check of exactly 0.5 still confirms that parsing "0,5" worked. The test should pin the spawn count of one, the tint, the audio taking precedence and playing with the right clip, the help prefix, and locale-tolerant tension output.